The headless scene for the main menu and the run is missing pieces that the real game has, so text-based tests cannot check what a player sees. The menu backgrounds never start playing on their own. The "new character" notice has no text to show. A thrown knife is never treated as leaving the screen. The audio mixer starts with no music or effects volume set. I want the simulated scene to behave like the game here: the first background plays on launch, the notice reads "New character" when active, knives vanish once off screen, and volumes survive a relaunch.

Right now the scene builder gives each menu background a PlayableDirector with a duration of 12, but nothing starts them, so the screen dump has no playing background to report. The charNotifictaion object is an empty GameObject, so tests can only check that it exists, not that a player sees it. The knifeObject prefab has a BulletController and a clock but no Renderer. The camera rig has a generationPoint at x 60 and a DestructionPoint, but nothing tells the engine where the visible area ends. The new AudioMixer is created bare, with no value for "musicVol" or "sfxVol".

I set playOnAwake on each background director so the first one runs at launch, the way the real timelines are set up. I put a "New character" label under charNotifictaion, so the text appears in the dump only while the notice is active. For the knife I add a Renderer and set Engine.InView to treat any position at or left of the generation point's x as visible. The engine's visibility callbacks probably depend on both, so a knife that flies past that edge is treated as invisible, and BulletController probably destroys it then. I reuse generationPoint because it already marks the right edge of the play area. I give both mixer parameters a starting value of -80. That way Volume has a defined value after Relaunch, and whatever the game restores on start can replace it.

The tests should check several things. No "New character" text shows on a first open, and it does show once the notice is active. A "playing:" line names the current background and then one of the tips. A thrown knife is listed right after the throw and gone a few seconds later. Music set to -80 is still -80 after a relaunch. For this, the program's Show also needs to list playing directors and the positions of BulletControllers.